The battle result screen needs to build and behave correctly against the reworked battle types. The battle delegate now reports the game result as the winning team rather than a win/lose value. The stage difficulty enum now uses `Normal` as the base difficulty name. The result screen handlers should treat a team A victory as the player's win for PVE progress and the "next" button. The base difficulty for the last-stage check and for the saved last-selected difficulty should be `Normal`, so progress and saved data stay consistent with the battle manager.

Today the result UI compares `BTDelegate.GetGameResult()` against `eBATTLE_RESULT.WIN`. It does so in two places: the PVE progress check and `OnGameResultNextClicked`. It also reads the final episode and stage for `eSTAGE_DIFFICULTY.EASY` from the game option entity, matches the current difficulty against `EASY`, and saves `EASY` as `_LastSelectDifficulty`. The battle types are being reorganised around this code. The `BattleDelegate` interface is leaving its old home next to the battle manager base. `PVEBattleManager` now saves with `eSTAGE_DIFFICULTY.Normal`. Buff code is moving from `eBUFF_TYPE.Normal` to `eBUFF_TYPE.None`. So `GetGameResult()` probably now yields an `eTEAM`, and the old difficulty spellings probably no longer line up.

I compare the result against `eTEAM.A`, the player's side, instead of keeping a separate win/lose enum and mapping team to result in the delegate. The winning team is what the manager naturally knows. For the difficulty, I use `Normal` everywhere this file names the base difficulty. That covers the `GetStageInfo` lookup, the current-difficulty match, and the saved value. They all have to agree with what `PVEBattleManager` writes, or the "last stage" check never fires and the lobby opens on the wrong difficulty.

There are edge cases to keep in mind. If there is a draw or an unresolved outcome, the result is probably neither team, and that must not count as a win. Any other callers of `GetGameResult()` or of the old difficulty names need a look too. A test should pin three things. A PVE battle won by team A on the final Normal episode and stage advances progress. A team B result does not. The saved `_LastSelectDifficulty` equals `Normal`.